In the adventure scene, nothing supplies the service that waits for a sent request's matching response to finish executing on the client. Code that needs to await that completion cannot resolve it. The adventure scene should provide one shared waiter so request/response flows can await execution.

The adventure installer binds scene services through Zenject: the grid provider, map manager, atmosphere adapter, effects manager and so on, most with BindInterfacesTo or BindInterfacesAndSelfTo and AsSingle. ResponseExecutionWaiter, which completes an Async once the response type matching a sent request has executed on the client, has no binding here. So anything in this scene asking for the waiter interface probably fails to resolve. Its interface reference is also being pointed at SongsOfConquest.IResponseExecutionWaiter, probably to avoid an ambiguous name in the client namespace.

I'll bind it with BindInterfacesTo<ResponseExecutionWaiter>().AsSingle(), the same as its neighbours. AsSingle matters: every consumer must share one waiter hooked to the command processor. If separate copies were built, a response could complete on a different waiter than the one a caller is awaiting. The waiter depends on ICommandLookup and IClientCommandProcessor, and both still need checking for bindings in this scene's context. A test should resolve the interface from the adventure container, check that the same instance is returned each time, and check that awaiting a request completes after its response executes.